The single-choice filter option misspells its public clear event as "SelectioCleared", and its protected raiser has the same typo. The model's placement method is spelled "Promt", and a local in the parameter value helper is spelled "sVaule". These names look wrong to anyone subscribing or calling them. Callers should be able to use correctly spelled names, such as SelectionCleared, without any change in behaviour.

Today the combo-box filter option exposes SelectionChanged next to a misspelled SelectioCleared event. ClearSelect calls the protected virtual OnSelectioCleared with the current SelectedItem before setting SelectedIndex to -1, resetting SelectedItem to default(T) and raising SelectionChanged. The header comment repeats the typo. I rename the event, the raiser and the comment to SelectionCleared and OnSelectionCleared. The order in ClearSelect stays the same, so subscribers still receive the old value before the reset. I rename in place and add no deprecated alias, because an obsolete forwarding event would keep the typo alive for little benefit.

Because the event is public and the raiser is protected virtual, every subscriber to SelectioCleared and any subclass overriding OnSelectioCleared has to be renamed too. Probably the view models that build these filters hook the event, and they still need a look. If the XAML or reflection binds by name, it needs checking as well. In the same sweep I fix model.Promt to Prompt at its two call sites and fix the sVaule local in GetValue. A test should confirm that clearing raises SelectionCleared exactly once with the prior selection, then leaves SelectedItem at default(T) and raises SelectionChanged.